The wish list page fails to open when any wish list entry points to a recipe that no longer exists in its table. That one stale entry breaks the whole page. Opening the page should skip such entries and still show every valid wish, so the page keeps working after recipe data changes.

GetWishListUIData maps every entry in _wishListRegisterManager.WishListDataList through GetWishListData. That method picks GetWishListPotionData or GetWishListCollectiblesCraftingData depending on wishListData.Type, and it reads resultData.Original_IngredientDefinitionAmounts straight away. Either getter returns null when the RecipeKey is missing from its table. So an entry whose recipe has been retired dereferences null and throws, and the whole page fails with it. The existing comment already states this hazard.

I don't want to add guard logic to both getters or drop entries from the register, so the fix goes where the entry is built. If resultData is null, GetWishListData returns null right away, and GetWishListUIData filters out nulls before building WishListUIData. The getters already warn, so nothing is lost silently. The stored wish stays as it is, and I only update the comment. A test should register a missing key between two valid ones. It should check that the page opens, that the materials total only the valid recipes, and that the outputs list only the two valid wishes with their quantities.